The test helpers repeat the same plumbing in several places. Our test file has a private polling loop that waits for a condition, which duplicates a wait helper the shared UI helper class already provides. Each test file also hand-writes the code that fills in a file name and clicks Open or Save on common file dialogs. That code now exists in at least two test files, and one version clicks only "Open". Every test that answers forms should get file names into file dialogs the same way, so that the wait and dialog logic lives in a single place.

Right now this test class has its own `Until` helper. It polls a condition every 50 ms until a deadline (20000 ms by default) and returns false if the deadline passes. It is used to wait for `SystemStatus.txt` after the service is started and to wait for `PTBurnController.exe` and `RobotWatcher.exe` to appear as child processes. The shared `Ui` class already offers `Ui.WaitFor`, and another test file already calls it. I'll drop `Until` and call `Ui.WaitFor` at those three places. I still need to check that its default timeout is not shorter than the 20 seconds the service start has had so far, because that wait is the one most likely to be slow.

The bigger duplication is in `Answer`. It builds a queue of file names and, inside the callback passed to `Ui.Answering`, checks for `System.Windows.Forms.CommonDialog+DialogForm`. For that form it sets the text of the drop-down combo box to the next name and clicks the "Open" or "Save" button. The German `Bedienen` helper in another test file does the same thing but clicks only "Open". `Ui.Answering` already sees every form through its timer. It closes message boxes there and records their text, so file dialogs fit naturally beside that branch.

I'll give `Ui.Answering` a trailing `params string[] files` and a queue of names. A common-dialog branch will sit after the message-box check and before the caller's `answer` callback. It adds the form to `done` so the form is handled only once, dequeues the next name, and clicks "Open" or "Save". That way both open and save dialogs work for every caller. `Answer` then reduces to this: if `which(f)` is false, return false; otherwise schedule `fill` through `BeginInvoke`, with the existing catch that stores the exception and closes the form. `files` is passed straight through. `Bedienen` gets the same treatment with `dateien`. Existing callers that pass no files keep working because `params` defaults to an empty array. The callback is checked after the new branch, so it never sees a file dialog.

One edge case is more file dialogs than names: `Dequeue` throws inside the timer tick, as the per-file versions did. The tests that already drive file dialogs, both through `Answer` and through `Bedienen`, should pass unchanged, with the same message-box texts collected in the same order. It is also worth having a save dialog go through the German helper, since that used to fail and should now work.